Two things in the form helpers stop the Database menu and help from working. On Linux under Mono there is no registry entry for the default web browser, so looking up the browser fails with an exception instead of yielding something that can be started. On such a host the desktop's own opener should take the browser's place, so help and links still open. Also, restore and backup still use the old database file name, but the program now opens a database under the Bralenix name. Restore must write that name, and backup must copy from it.

Today f_dft_browser opens HTTP\shell\open\command under ClassesRoot and calls GetValue on the key it gets back. The doc comment says that when the key is absent, the exception goes through the Finally and reaches the caller. On Windows the key is practically always there. Under Mono on Linux OpenSubKey returns Nothing, so the next line throws a NullReferenceException, and whoever wants to open help or a link gets an error instead of a browser. The fix belongs at the point where the key comes back empty. If bk is Nothing, I return "xdg-open", the desktop's opener, which hands an address or file to the host's browser. Catching the exception in the callers would be the other option, but it would scatter the platform check. Checking for Nothing covers only the missing-key case and leaves the parsing of a real command, the ".exe" cut and the lowercasing, exactly as it is. The Finally still runs on the early return, and I need to confirm it copes with bk being Nothing before I rely on that path.

The restore and backup helpers hardcode StockDB.sdf, but the database the program opens is now called BralenixDB.sdf. Restore must therefore name the copy BralenixDB.sdf, or the program keeps reading the old file and the restore has no visible effect. Backup must read a_source\BralenixDB.sdf, because the old name no longer exists there. The file name of the dated backup is a separate question. I leave it as StockDB-yy-MM-dd.sdf for now, so the doc comment's example of StockDB-24-03-07.sdf stays true, and only the source name in that comment changes. Both summaries need their text updated to match.

Other places that build the database path from the old name probably exist elsewhere in the project, and I should search for "StockDB.sdf" to make sure nothing else still opens the old file.

A test should run the Database menu end to end on Linux. Back up the database, delete a customer, restore the backup, and check the customer is back. That confirms backup and restore agree on the file name. For help, the test should catch what gets passed to Process.Start, for example by putting a small recording script in place of the opener, and assert that xdg-open is what runs when no registry key exists.